Several test classes each define their own private helper for creating an admin user, and most also define their own helper for making unique strings. The copies have drifted. In this report test class the admin helper gives each user a distinct name, while the others insert a fixed 'Admin' name and use different parameter names. I want one shared way, held with the rest of the database fixture helpers, to create a user who may see every detail group. The report tests should use it, and the local copies should go, so that future changes happen in one place.

Today the report tests for GardeshTafzilReportDAL and the Daftar reports call a private static Admin() defined in this class. It makes a new GUID and inserts a row into TUA_User with isAdmin set to 1 through StandInFixture.Execute. Its uName is "admin " plus the first six characters of the GUID. ChequeTests has its own NewAdmin(), and VoucherLineTests and TreasuryTests each have an Admin(). Those three insert the constant N'Admin' and use their own parameter names (@U, @G, @User). The cheque, voucher-line and treasury classes also each carry an identical Unique(prefix) helper. None of this differs in purpose. It is the same fixture concern copied into every class that needs it.

The cause is that StandInFixture never offered these helpers, so each test class grew its own. I want them to live on StandInFixture as public statics. Each test file then imports them with a using static of CaldaNia.Tests.StandInFixture, so the call sites stay short: NewAdmin() rather than StandInFixture.NewAdmin(). I am adopting the name NewAdmin, the one ChequeTests already uses. It reads better next to the other New* helpers in this file, such as NewYear(). In this class every Admin() call, including the line that creates both admin and other, becomes NewAdmin().

I considered keeping the local helpers and having them forward to the fixture, but that leaves one-line wrappers in every class for no gain. I also considered a shared base class for the tests. These classes already hang off the "db" collection, and static helpers on the fixture fit how Execute is already used, so that option brings more structure than needed. The using static import also leaves the existing qualified StandInFixture.Execute calls working unchanged.

The one real difference is the user name. This class's Admin() gives each user a distinct uName, while the other copies always insert 'Admin'. Nothing in these test bodies seems to read uName. Still, I need to check that the shared NewAdmin() keeps whatever the report queries and TUA_User need. If any report lists or groups by user name, a distinct name is the safer choice. I also need to watch name lookup. Members of the class itself take priority over members imported through using static, so any leftover local Admin, NewAdmin or Unique would quietly shadow the shared one. That is why the local copies have to be deleted, not just left unused. VoucherLineTests keeps its separate plain-user helper, which inserts without isAdmin, and that is fine because its name differs.

Beyond this file, the same cleanup goes through ChequeTests, VoucherLineTests and TreasuryTests, and probably through other test classes that have their own Unique or admin helper. Each one needs the using static line, and its calls to Admin() become NewAdmin(). StandInFixture itself gains the shared helpers, and I need to confirm they are public and static so the import works.

This is a test refactor, so it adds no new behaviour to assert. The check is that every affected test compiles and passes unchanged. That shows each NewAdmin() call still yields a fresh user flagged isAdmin = 1 that can see all detail groups. The Daftar daily-operations test creates two admins in one statement, and it probably depends on them being distinct users, so it shows most directly that each call inserts its own row.